When an action is submitted on a new FPS allotment, the path chosen for the next workflow activity is wrong if the current activity is in the card-instruction workflow. The check compares against the electrical-distribution workflow, which is not the intended exclusion. Card-instruction submissions should take the second path, like submissions that choose a card-instruction workflow.

In the submit logic, the first path (which resets WorkFlowActivityId to 0) applies when the action is not Reject, the chosen workflow's PropertyId is not the card-instruction type, and the current activity's WorkFlowId differs from a workflow looked up by property. That lookup uses GetElectricalDistributionTemplateTypeId. The comment says it is the electrical-distribution workflow, but it probably should be the card-instruction workflow. Revert also forces the first path. So an activity already inside the card-instruction workflow wrongly takes the first path, while one in the electrical-distribution workflow is wrongly excluded.

I'll swap the lookup to GetCardInstructionWorkFlowTypeId and fix the comment to match. Both card-instruction conditions then use the same type id. The lookup still calls FirstOrDefault().WorkFlowId, so if the business process has no card-instruction workflow it throws, just as the old lookup did for electrical distribution. I'm not adding a guard here. A test should check that a non-Reject submit from a card-instruction activity takes the second path, and that Revert still takes the first.